Encrypting the same value twice with SymmetricCryptoHelper always produces exactly the same Base64 text. This is because the IV is taken from the key and never changes. Saved records such as pending iOS orders ("1001|receipt-1", say) therefore look identical whenever their contents match. I'd like every call to Encrypt to return different text, even for the same input. Decrypt must still return the original string, including after a restart, using only the key the helper was given in init.

Right now Create builds the algorithm with m_bKey and fills an IV of BlockSize / 8 bytes by copying the leading bytes of the key. Encrypt and Decrypt both go through Create, so they always use that same IV, and that is why identical plaintexts give identical output. That fixed IV is also the only reason old ciphertext can be read back. Nothing about the IV is stored with the data.

I'll have Create call GenerateIV so each algorithm instance gets a fresh IV. Encrypt then puts algorithm.IV in front of the ciphertext before converting to Base64. Decrypt reads the first algorithm.IV.Length bytes back out as the IV and calls CreateDecryptor(m_bKey, iv) on the rest. Keeping the key-derived IV and mixing in something like a counter would need extra state to survive restarts. Storing the IV inside the ciphertext is self-contained, and taking its length from the algorithm keeps it correct for any T. I'll also update the class comment, since it currently describes the key-derived IV.

Two edge cases. Input shorter than the IV length will make the copy throw, and that probably needs a look. Also, anything already saved in the old format won't decrypt under the new layout, so I need to check whether stored orders exist and how they should be handled. The test should use RijndaelManaged with a 16-byte key, encrypt the same order string twice, assert the two results differ, and assert both decrypt back to the original.